In the Trinity Overdrive weapon GUI, switching away from a weapon and then back to it before the dial finishes turning leaves the dial stuck. No animation plays, the switching state never clears, and further weapon switches stop working properly. This happens for fire, ice and lightning alike. A quick change of mind during a turn should be handled smoothly: the dial should turn back to the chosen weapon from wherever it currently is, and switching should end normally.

`SetActiveWeapon` positions the three background textures and then picks an animation by comparing `prevWeapon` with the target. For fire there are branches only for `prevWeapon` 2 and 1, and the ice and lightning branches have the same shape. When a turn is interrupted and the player returns to the weapon they started from, `prevWeapon` equals the target. None of the branches match, no animation starts, and `switching` stays true. An existing comment even admits that fire-to-fire starts no animation. The reset of `switching` probably happens when an animation completes, so with no animation it never happens.

I could add separate reverse animations, but the existing pairwise animations already cover every direction. What is missing is the side the dial is on. The per-weapon rotation fields tell me that: `fireWeaponRot`, `iceWeaponRot` and `lightningWeaponRot`. The sign of the rotation shows which neighbour the dial has moved toward. So in the self-to-self case I rewrite `prevWeapon` to that neighbour before the normal checks run:
- For fire, a positive `fireWeaponRot` means lightning (2), otherwise ice (1).
- For ice, a positive `iceWeaponRot` means fire (0), otherwise lightning (2).
- For lightning, a negative `lightningWeaponRot` means fire (0), otherwise ice (1).

The existing animation then runs back from that side. I should check that these sign conventions match how each animation drives its rotation. A rotation of exactly zero falls to the second option, which should be harmless because there is no real offset to undo.

A test should start a switch, reverse it mid-turn toward each side for all three weapons, and check three things: an animation plays, the dial settles on the original weapon, and `switching` clears so a later switch still works.